The plugin user exceptions carry an InvariantMessage that should hold the culture-neutral text of the error. It is meant for logs and support when the UI shows a localized message. Today, under a non-invariant UI culture, that field can end up with the localized text instead. This defeats its purpose. InvariantMessage should always hold the invariant resource text, whatever the current culture, for Greenplum and the other plugins alike.

Each factory in this Greenplum exceptions file builds a user exception from the localized text. It then checks `ExceptionExtensions.IsInvariantUICulture(UserExceptions.Greenplum.Culture)`, and when that culture is not invariant it fills `InvariantMessage` from `UserExceptions.Greenplum.ResourceManager.GetString(key)`. The overload without a culture resolves against the current UI culture through the ResourceManager's normal fallback. So under a German or French UI it returns the same localized string, not the invariant one. The branch only runs when the culture is non-invariant, which is exactly when that overload gives the wrong answer.

The smallest correct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString` at each site: AttributeAggregateJoinNotFound, DatePartIsNotSupported and ResolutionLevelNotFound here. The same edit goes into the Saphana, Hive, AzurePostgreSQL, AmazonAthena, Linkedin and other plugin files, because they all share this pattern. I keep the culture guard and the ordering before `AddMetadata` unchanged.

A test should set a non-invariant culture that has a satellite resource. It should then assert that `InvariantMessage` equals the neutral resource text and differs from `Message`. It should also check that under the invariant culture `InvariantMessage` stays unset.